The customer tab on the main form is mostly inert. The new-record button, the save button, the search button and the Düzenle button in each customer row do nothing. Staff cannot add a customer, search their list by tracking number or company name, or open a customer to edit it. The sales staff combo also ends up with the wrong list instead of the staff names. Wanted: these buttons work, the search narrows the staff member's own customers, edits show up in the list at once, and both staff combos list the staff.

Today the load code fills doldur from kullanici and loops over Combo_per and combo_satis, giving each a copy of doldur as its DataSource. Setting Combo_per's DataSource fires its own handler, and that handler puts its own table in doldur. When the loop reaches combo_satis, it copies that table instead of the staff list. I could reorder the combos or change the handler, but the smallest fix is to keep a reference to the staff table before the loop and copy from that. I'll leave a comment so nobody collapses it back into doldur.

For search, müsteri_bilgi already lists only the logged-in staff member's rows via per_id. I'd rather extend it than write a second query or filter the grid's view, because that keeps the per_id restriction and the adapter handling in one place. I'll give it an optional ara argument. When it is Nothing, the query is unchanged. Otherwise it appends a parameterised like on takip_id or firma, wrapped in %. An empty search box passes "" rather than Nothing, so it becomes %% and keeps every row, which is what a blank search should do. The existing call sites pass nothing and keep their behaviour.

The remaining handlers are short. yeni_kayit enables Group_mus and Button1 and disables itself, and Button1 calls the existing müsteri_kayıt. The grid's CellContentClick has to react only to column 0, the Düzenle button. It must skip the header (RowIndex -1) and the empty new row, whose takip_id cell has no value to read. For a real row it sets id, which müs_düzenle reads in its load to fetch by takip_id and in kaydet_Click to update by it. Then it shows müs_düzenle modally and disposes it, so the next open gets a fresh form and a fresh load. Finally it calls müsteri_bilgi() so the grid shows what was saved. That reload drops any active search filter, which seems acceptable for now.

Tests should drive the form as a user would. A new customer saved through yeni_kayit and Button1 should appear in the grid with the user's per_id. A blank required field should be flagged and nothing written. Searching "ege" should leave only takip_id 20261002. Clicking the Düzenle cell of that row, changing the firma and saving should update the database and the refreshed grid. A test should also check that combo_satis lists staff.